The status map window no longer builds against the current maps and form-messaging libraries. The map data source is reached through a name that no longer resolves, the area map-object call no longer matches its signature, and the fleet-window request passes a form id of the wrong numeric type. Beyond building, vehicles on the map must stay current: when the status engine or the window flags a change, the map should rebuild its vehicles and redraw. Users also need a way to zoom the map to show every vehicle at once.

Today the window calls MInf.ModInfo.GetMapDataSource() unqualified. That no longer resolves, probably because the maps module info now sits under Maps, and other modules are switching to Maps.MInf the same way. When an area is loaded, ba.GetMapObject() is called with no argument, but the call now wants a cache refresh type. The fleet-window message passes 6000u as the parent form id. That is a uint, and FormMessageArgs expects a ushort there, matching the (ushort) casts added elsewhere. So 6000 should be passed cast to ushort.

For the area, the code has just set ba.DownLoaded = true, and the comment says not to fetch its points again. So FentaTo.CacheRefreshType.NotRefresh is the right choice. A refreshing type would refetch the same data and undo the point of that flag.

For live updates I'll add a timer tick handler. It returns early when SGP.StatusEngine is null. It acts only when StatusEngine.MapStatusNeedRefresh or WindowNeedRefresh is set. I clear both flags before rebuilding, not after, so a change that arrives mid-rebuild raises the flag again and is picked up on the next tick instead of being lost. RefreshList runs under StatusWorker.StatusLocker, the same lock the table uses, so the map never reads vehicle data the worker is updating. MapCtrl1.RefreshMapView() runs after the lock is released, because redrawing needs no shared data and would only hold the lock longer. Polling on a UI timer also keeps every map access on the UI thread, rather than having the engine call into the control directly.

The show-all entry point only calls MapCtrl1.ShowLayerOnMap when mLayerVehicles exists and has items. That avoids fitting the map to an empty layer. I still need to check that the designer hooks the timer's Tick to this handler and enables it, and to see who calls show-all. Other modules need the same API fixes: the Maps.MInf qualification, the renamed GeocodeLevel members, and the ushort casts.

Tests should pin down four things. A tick with no engine does nothing. A tick with either flag set clears both, rebuilds, and redraws. A tick with neither flag set leaves the map alone. Show-all on a missing or empty layer does nothing.